Several static wrappers on SDSGlobal do not line up with what they call. When extensions are present, they pass an untyped null as the instance argument to the chain-of-command helpers (lvd, lve, lvf, lvg). Those helpers probably take an SDSGlobal-typed instance, so the calls do not resolve. Separately, the no-extension shortcut in the wrapper around fke sends the call to the wrong class instead of the real body. These wrappers need to build and dispatch correctly, whether or not extensions are registered, and return the same results as calling the underlying logic directly.

Each wrapper has two paths. With chain-of-command extensions registered, it lazily creates a call-depth stack (through the fnm/fnl, fno/fnn, fnp/fnq and fnr/fns pairs), pushes 0, and hands off to a static method on SDSGlobal.SDSGlobalCoCHelper. The wrapper is static, so the instance argument is null, but today that null is cast to object. The helper's first parameter is most likely typed SDSGlobal, as it is for the sibling helpers being fixed in other files. An object-typed null would then not bind, or would bind to the wrong overload. Casting to SDSGlobal instead states the intended type and keeps the argument list otherwise identical.

The second problem is the fast path in the wrapper that forwards the sixteen worker-card arguments, including the e, i, @as and related omitted-argument flags. Its comment says that with no extensions the body runs directly. But it calls SDSGlobal.fke, and that is probably the wrapper itself, which would mean endless recursion or at least the wrong target. The body appears to live on DRABETROGlobal, so the call should go to DRABETROGlobal.fke with the same arguments and flags in the same order. Other files make the reverse correction, such as ulc moving back to SDSGlobal. So the right class depends on the method, and I should check each target rather than apply one rule everywhere.

Nothing else in these methods needs to change. The stack handling, the try/finally pop and the argument order all stay as they are. The helper signatures still need a look to confirm they take SDSGlobal. Tests should cover three things. First, everything compiles. Second, the worker-card call with no extensions returns the body's result without re-entering the wrapper, and the omitted-argument flags reach the body unchanged. Third, with an extension registered, each of the four helpers is reached and the chain ends at the body.